When a recording is tracked again under a path that differs only in letter case, the ownership manifest treats it as a new file. It can then keep duplicate rows for one file and skip the rule that a private capture keeps its owner. Lookups should match paths the way the filesystem does.

The tracking method looks up the existing manifest row with a plain `==` on `RelativePath`. It later drops old rows with `RemoveAll` using the same check. On a case-insensitive filesystem, "Rec/A.mp4" and "rec/a.mp4" are the same file, but ordinal equality sees two. So the private-capture check on `old` can miss, and the same-profile rule that keeps the original private owner and kind is bypassed. The other-owner check that throws the IOException probably relies on the same `old` lookup. The comment promising at most one row per path also stops holding, because the old row survives removal.

I'll route both comparisons through `RecordingPathSafety.Comparison`, so they share whatever path-comparison policy that helper already defines, instead of hard-coding OrdinalIgnoreCase here. That keeps this store consistent with the rest of the path handling. Other lookups on `RelativePath` elsewhere in the store still need a look. A test should track a private capture, then re-track it as a capture with a case-variant path. It should check that one row remains and that it keeps kind private_capture with the original owner.